Saving data currently overwrites the existing file right away. If serialization fails partway, or the process dies mid-write, the previously saved file is left truncated or corrupt and the user loses their data. A failed save should leave the last good file intact.

Right now the save path in DataSerializer opens the target with File.Open(path, FileMode.Create), which truncates the existing file before a single byte of new data is written. Any exception from the XmlSerializer, or a crash before writer.Close(), destroys the last good save. My fix is to write to a sibling file, path + ".tmp", and only after the writer is flushed and closed delete the old file and move the temp file into place. A staging file in the same directory should keep the move a cheap rename, though I haven't confirmed that. The hash call to DataFileHasher.persisthash(path) stays after the move, so it still hashes the final file.

There are edge cases. A leftover .tmp from an earlier crash gets overwritten because the temp file is opened with FileMode.Create. Delete-then-Move leaves a short window with no file at path. File.Replace would close that window, but it needs the destination to exist, and the current approach is simpler. On failure the .tmp is probably left behind, so the catch/finally handling needs a look. A test should make serialization throw and check that the original file and its hash are unchanged.